The view models fetch the currency list from the session's tags through many different accessors. This one calls GetMasterController, and others use GetCurrencies, GetCurrencyCache, wzu and more. Every view model that exposes CurrencyObjects should read currencies through one consistent, clearly named entry point, so the code is easier to follow and maintain.

Today this view model's CurrencyObjects property returns Session.GetTags().GetMasterController().DatabaseModelObjectCollection. That name says nothing about currencies. Its sibling view models reach the same kind of collection through GetCurrencies, GetCurrencyViewModel, GetCurrencyCache, GetCurrencyController, GetResult, GetCurrencyTable, GetCurrencyService and others, including the unclear wzu. Each caller only wants the read-only ReadOnlyCustomBindingList of CurrencyObject. The scatter of names makes it hard to tell whether they all return the same list. Whether they do still needs a look on the tags object.

I'm settling on one accessor, GetCurrencyList, and pointing every CurrencyObjects property at it, this file and the others alike. I'm not picking one of the existing names because none of them describes a currency list clearly. The property's type and its use of DatabaseModelObjectCollection stay the same, so bindings should not notice. The tags object needs to expose GetCurrencyList, and any old accessors that no caller still uses can be checked and retired. A test should confirm that each view model's CurrencyObjects yields the session's currency collection.